Two bugs show up in the clip list. First, clicking a link inside a clip's text does nothing useful. The link does not open in the browser, and the click can end up treated as a click on the card. Links in clips should open, and the detail window should not appear. Second, when the network drops while a file card is still sending, the card can stay in its loading state indefinitely. It should end promptly, so the user can see that the transfer did not finish.

The clip text box is a RichTextBox subclass. Its WndProc swallows every WM_MOUSEMOVE whenever HideCaretAndReadOnly is set and CanSelectText is false. The aim is to stop drag selection, but Mono locates the link under the pointer on a mouse move and only reports a link click after one. With every move dropped, a left click on a URL never becomes a link click. The narrower fix is to drop moves only when MK_LBUTTON is set in WParam. Moves during a drag with the left button held are still dropped, so selection stays blocked, and plain hover moves get through so link detection works. I prefer this to handling link detection myself in OnMouseDown, because that would duplicate what the control already does.

On disconnect, the embedded form's connection-changed handler branches on getConnection().IsConnected(). That connection state probably does not flip when only the network drops, so the branch that ends loading file panels never runs. The check should use isNetworkConnected() instead, which tracks exactly the network drop we care about.

The tests need to pin down both behaviours. The first test posts a move, a button-down and a button-up through Control.WndProc, with coordinates taken from GetPositionFromCharIndex inside the URL. It then asserts that the opener received exactly the URL and that the clip window is null or hidden. The second test sets a file card to half progress, forces ServiceConnection's private network field to false, calls onConnectionChanged, and waits up to 3 seconds for isLoading to become false. The test restores the PATH the helper saved in a finally block so the fake opener cannot leak into other tests.